Scheduled backups fail silently and can leave a system stuck. When starting one system's backup throws, the whole scheduled check stops: later systems in that pass are skipped, and nothing is logged or audited. A failure partway through a backup also leaves that system's modification lock held and its in-progress marker set, so it may never be backed up again until the service restarts. A stored retry count also lingers after a run ends without rescheduling, so the next run seems to continue an old retry sequence. Failures should be logged and audited, and every system's state should be cleaned up.

Right now the scheduled check loops over systems and calls StartBackup for each one that has a matching peSystem. The outer catch (Exception) is empty, so one throw ends the loop and leaves no trace. Inside StartBackup, the key is added to InProgressBackup, the backup and retry logic runs, and then UpdateNextBackupRunSchedule, ReleaseModificationLock and InProgressBackup.Remove run in sequence. Any exception before that point skips the cleanup. The lock stays held and the key stays marked in progress, which probably keeps later checks from running that system's backup again. In the branch that sets reSchdule to false, the Retries entry is never removed. Because a stored count means "this is a retry", the next regular run would wrongly continue from it.

I'll wrap the body of StartBackup after InProgressBackup.Add in a try/finally so that releasing the lock and clearing the marker always happen. Publishing AfterSystemBackup stays after the finally, so it only fires on success. I'm deliberately not catching inside StartBackup. I want the exception to reach the caller, where a per-system try/catch logs it with peSystem.Identifier through the Logger and the AuditProvider at Information level, then moves on to the next system. The outer catch also gets a message. It has to run inside GetScope().ExecuteRequest, since SvcExecutionContext.Current is probably only valid within a request scope. In the no-reschedule branch I'll also remove the Retries entry.

One edge case remains: if ReleaseModificationLock itself throws in the finally, it hides the original exception and skips InProgressBackup.Remove. Tests should check that a throwing backup for one system doesn't stop the others and leaves the lock released and the key cleared. They should also check that AfterSystemBackup isn't published in that case, that the failure is logged and audited, and that Retries no longer holds the key after a run that doesn't reschedule.